The dance micro-game keeps its own private free list of note sprites. It clones the action template when that list is empty and deactivates sprites instead of destroying them. This duplicates pooling the project already has elsewhere. The sprites also never return to the shared pool, so they cannot be reused or accounted for with everything else. The note sprites should be taken from and returned to the shared object pool manager like other pooled objects. What the player sees must not change: notes still appear in the window and vanish when finished or when the game closes.

Right now MicroGameDance owns a List<PackedSprite> named m_freeSprites. Awake creates it and the teardown method nulls it. GetSprite pops the last free sprite from that list. When the list is empty, it instantiates m_actionSprite.gameObject, parents the clone to this transform and resets its localScale to Vector3.one. Either way it then calls SetActiveRecursively(true). FreeSprite deactivates a sprite and pushes it back onto the list. The update loop calls it once a finished action's m_finishedTimer runs out. The cleanup code calls it for every remaining active and finished action before clearing both lists. This is a hand-rolled pool that nothing else can share.

I plan to route everything through ObjectPoolManager.Instance. GetSprite will call CreatePooled on the template's GameObject. Every release site will call DestroyPooled on the sprite's gameObject, so the private list, its setup and its nulling all go away, along with FreeSprite.

I'm reassigning the parent and the scale on every fetch, not only on a fresh clone. I can't assume the pool hands back an object still under this window or with the scale left intact. Setting both each time is cheap and keeps notes where they belong. I also keep the explicit SetActiveRecursively(true) after the parent and scale are set. I haven't confirmed whether CreatePooled already activates the object, and forcing it active is harmless. Likewise, I'm assuming DestroyPooled deactivates or hides the object the way FreeSprite did. That assumption still needs a check against the manager. Without it, a released note could stay visible.

For edge cases, the cleanup path releases sprites from both m_activeActions and m_finishedActions, and only then clears the lists, so no sprite is released twice. The finished loop removes the entry at index i before releasing, as it does now. A second cleanup call sees empty lists and does nothing. A test should confirm several things. Notes spawn as children of the micro-game with unit scale. Finished notes disappear after their timer runs out. Closing mid-song leaves no stray notes in the window. Playing twice reuses pooled objects instead of instantiating new clones each time.